Screens create service clients through several differently named ServiceFactory accessors, and they pass message-type and form-state values by older member names. This file should use the same service-client accessor and message-type names as the rest of the project, so every screen builds and follows one convention.

In the constructor this screen gets its utilities client from ServiceFactory.GetUtilitiesClient(). Other screens reach the same kind of client through ServiceFactory.UtilitiesClient or GetService_UtilitiesSrvClient(). When the branch-client mapping is missing, the screen shows ExceptionHelper.NoBranchClientMapping with LdMessageType.Information. The project is moving to one accessor per service, GetUtilitiesSrvClient(), named after the generated client type. The LdMessageType members are also moving to IsInformation, IsError and IsConfirmation. Once the old names are gone, this file will not compile unless it moves with them.

I prefer the named per-service accessor to the generic GetService<T>() form seen elsewhere, because the other screens are converging on it. The change here is only a rename: the message text, the early return and the Closed handler wiring stay the same. Other screens also need their calls updated, including the Question→IsConfirmation and FormStates.New/Edit→AddingNew/UpdatingPrevious renames. I should search for any remaining callers of the old names. A test should check that the missing-mapping path still shows the information message and returns before dgvBranches is populated.